A battery for a specific level often comes out short, and sometimes empty. When GameManager builds a shuffled battery for one level, the draws that land on exercises of other levels are thrown away, so the player gets a random subset of that level's exercises. A random battery for a level should hold every exercise of that level exactly once when the requested size allows, then serve them all until each is answered.

Today the random branch of ExerciseBattery loops size times. Each pass draws from the whole exercise list until it finds one not already in the battery. It adds the exercise only when its level matches, or, when level is 0, adds it unconditionally. Non-matching draws still use up an iteration but are not marked as taken. With size equal to the lesson's exercise count, the battery ends up holding a random fraction of the level's exercises. The existing test hides this. It seeds Random with 7, only checks that the battery is non-empty and all level 2, and compares what is served against the battery itself rather than against the level.

I plan to filter first: the pool is every exercise when level is 0, and only that level's exercises otherwise. The loop then draws from the pool and runs while i is below both size and the pool's count, so the rejection loop always terminates. Every draw is added. The alternative of keeping the loop and skipping non-matching draws without counting them would work too, but it could spin forever if size exceeded the level's count. The pool keeps the bound explicit. Level 0 behaviour stays the same.

The test should load a real lesson through LessonsManager ("MAT-4-NUM-01", with scenes registered in the constructor) instead of a hand-built one. It should drop the seed and check across 200 unseeded builds that the sorted ids equal exactly the level-2 ids. Then it should serve them all and assert the battery is answered and returns null afterwards.